Two things go wrong on a player seat. When the friend state is refreshed, a player who is out of the hand loses the dimmed look of their name. When the seat is reset, its short menu, info menu and chat bubble can stay open, or the seat can still think they are open. A reset seat should look clean, and a dimmed name should stay dimmed.

Right now the friend refresh sets playerNameText.color to nameFriendColor or nameStdColor outright. That replaces the alpha too. The dimmed alpha given to a player who is out of the hand is lost whenever the friend state is refreshed. I want to keep the current alpha and change only the RGB. So I copy the chosen color, set its alpha to the text's present alpha, and assign that. I could instead build the dimming into both stored colors, but that would mean tracking the in-hand state here. Keeping the alpha is simpler.

In the reset, shortMenu and infoMenu are turned off, but _shortMenuOpened and _infoMenuOpened keep their old values. The next toggle then probably acts as if a menu were still open. So I clear both flags along with the objects. I also hide messageBubbleObject, so an old chat bubble does not carry over onto a reused seat. A test should check two things: refreshing a dimmed seat keeps its alpha, and after a reset the next menu toggle opens the menu on the first tap.